In the controller help screen, the table that maps PS3 buttons to XInput pad and keyboard keys is held in an array named `header`. The name is misleading because the array holds the whole table, not just its first row. The array should get a name that describes its contents, with no change to what the screen shows.

The code builds a three-column grid with widths of 150, 190 and the rest. It fills the grid from a two-dimensional string array. Row 0 holds the column titles (PS3, pad, keyboard), and every row after that maps one button: ×, ○, □, △, shoulders, triggers, stick clicks, START, SELECT, the directional buttons and both sticks. The array is called `header`, but only its first row is a header. The loop treats row 0 as "Caption" and later rows as "Body" with a bold first column, so the name misleads anyone reading that logic. I'm renaming it to `layout`, since it describes the full button-mapping table.

This is a pure rename inside one method. The declaration, the `GetLength(0)` bound in the row loop and the `Ui.Text` lookup all need to use the new name together, or it won't compile. The loop bounds, the `r == 0` caption check, the margins and the SemiBold rule stay as they are, so the rendered table is identical. I'd rather not split out a separate header array, because that would add branching to a loop that already handles row 0 cleanly. I should confirm no other `header` variable in the method collides with or shadows the name. Building the project is enough verification, plus a glance at the screen to check that the titles and all mapping rows still appear.